Hovering over a track in the track details window currently does nothing visible: the hovered track's name is remembered, but none of the labels ever change. Users want the hover to show the track's file name and its MP3 details (type, size, album, artist, comment, genre, title, track number, year). If a file can't be read, an error should be reported to the user instead of failing silently.

Right now the setter for the hovered track only assigns hoveredTrackName. Its own comment admits that nothing copies the value to a label, so the form's labels (oLblTrackName, oLblType, oLblSize, oLblAlbum and the rest) never get filled. The form already has a workingMP3 field and the SYVILIA.MP3Lib.MP3 class. So the natural fix is this: when the setter runs, build an MP3 from the path and push its properties into the labels. I'll put that in a private helper called from the setter, which keeps the setter to two lines. I'll also update the comment to say that setting the value now reads and shows the track. The name label should show only the file name, not the full path, so I'll use FileInfo.Name, which means the file needs System.IO.

Any file can be hovered, and some may be missing or unreadable. The MP3 constructor or a property could probably throw. I'll wrap the whole fill in a try/catch and show a MessageBox with the exception message, so a bad file doesn't crash the form. One side effect: labels set before the exception keep their new values, while the rest keep whatever the previous track had. A test should check that setting a valid path fills each label with its prefix, and that an invalid path shows the error dialog.